The loop over ring nodes in the availability code uses a variable, rNodes, whose name is unclear and plural although it holds a single key/value pair. Other report code has similar naming problems. Names should state what they hold and follow the usual C# local-variable style, so the code is easier to read, with behaviour unchanged.

The availability loop walks ring.Nodes as KeyValuePair<ulong, Node> entries. It skips any entry whose Value is null or whose node ID is not in SelectedNodeIDs, then copies Value into a local named node. The loop variable is called rNodes. That plural, prefixed name suggests a collection, but the variable holds one pair. I'm renaming it nodeKvp, which says what it is and keeps node free for the Node taken from Value. I'm not switching to iterating ring.Nodes.Values, because that would change the loop's shape, and this pass is only about names.

The other files get the same treatment: node_numbers becomes nodeNumbers, Port/CbwSlot/Vt become cbwPort/cbwSlot/vt, and specific becomes speJifVt. Every use of each name has to be updated, or the build fails. No test should need to change, since the null check, the selection filter and the output should all behave exactly as before. Existing report tests, if there are any, should still pass without edits.